The PLC link sometimes reports "OUTTIME!" for a station whose request never went out. Worse, a good reply can be lost because the send loop moves on before the reply is stored. A timeout should be reported only when a request was actually sent and got no answer in time. Every reply that arrives should be kept.

Right now the send loop sets SENDSW to true at the top of every pass. It then decides on a timeout from OTIM > ITIM, where OTIM is probably a tick counter that a good reply resets. That ties the "OUTTIME!" verdict to elapsed time, not to whether a frame was framed and sent. A pass that skipped framing via one of the `continue` paths can still mark RDT[PLC] as timed out. On the receive side, SENDSW is cleared before RDT[PLC] is written. The loop can then see it cleared and go on before the reply is in place.

I'd rather make SENDSW mean "a request is out and unanswered". I set it right after CRC16 frames DX, and clear it in the receive path only after RDT[PLC] is stored. The loop checks SENDSW for the timeout and then clears it. A pass with nothing framed then leaves no false timeout. A frame framed while ISOPEN is false gets no reply, so it is reported as "OUTTIME!". That matches the other send paths, which now return null when nothing is written. Tests should pin three things. No reply gives "OUTTIME!". A good reply lands in RDT and is not overwritten. A pass with no framed request leaves RDT alone.